The JSON-reading code across several scripts is full of redundant casts, such as (JToken) around values that are already tokens, (JObject) around typeAttr, and (string) around ToString(). They make the expressions long and hard to read. The casts should go, with the parsed values left exactly as they are.

In BezierCurve, each node's five fields are read by casting node[i] to JToken, calling ToString(), then AsVec3 or AsQuat. When node has no fifth entry, the rotation fallback repeats that cast four times inside a single Quaternion.LookRotation call, which makes the line very hard to scan. Indexing a Json.NET token probably already returns a JToken, so the cast adds nothing and I can call ToString() on node[i] directly. I still need to confirm the declared type of node, because the cast only falls away if the indexer's result already has ToString and is what AsVec3 and AsQuat expect. The Count() > 4 check and the LookRotation fallback stay exactly as they are.

The same cleanup applies elsewhere. In ObjModifyer and ValvovexMaterial, (string) sits on a ToString() result. In TypeAttribute, typeAttr is cast to JObject even though the null checks just before it already index typeAttr without a cast. Behaviour should not change, so a test only needs to confirm that nodes with four and with five entries give the same cells as before.